The onsite payment client opens a gRPC channel for each request it makes to the payment services: register, pre-auth, stored-transaction deletion, GPS connectivity checks, store-to-GPS, OPS provisional approval polling, Windcave receipts and others. None of these channels is ever closed. Whether the call succeeds or throws, the channel and its connection stay open. On a kiosk that runs for a long time, connections and resources build up. Every request method should release its channel once its call is done, on success and on error alike, so the client stays stable over long uptimes.

Each request method in this client follows the same pattern. It gets a `channel`, makes a client call inside a try block, and in the catch block updates `Program.displayWindow` with an error and logs `e.Message` and `e.StackTrace` through `Program.logger`. Most methods then look at `returnResponse` afterward and either build a result or handle a null. A couple of them, the Windcave-style ones that return a String, return straight from inside the try and return `ConnectionError` from the catch. In none of these paths is `channel` shut down. A gRPC channel holds an underlying connection until it is explicitly shut down, so every payment, poll or connectivity check leaves one behind.

The fix has to cover every exit path. The String-returning methods exit the try with a return and exit the catch with `return ConnectionError`. That means adding a shutdown call after the try/catch would be skipped in those methods. A finally block is the one place that runs on the normal path, the caught-exception path and the early-return path alike. I'll put a finally on each try/catch in these methods and call `channel.ShutdownAsync()` there. The same shape then works whether or not the method returns from inside the try.

I'm blocking on the task with `.Wait()` instead of making these methods async. They are synchronous today, and their callers and their UI updates through `displayWindow` expect synchronous results. Changing every signature to async would spread across the rest of the program for no real gain. Shutdown of an idle channel after its call has completed should be quick. I could reuse one long-lived channel, but each method currently appears to create its own channel, so I'd need to check where `channel` comes from. Closing per call is the smallest change that matches the current lifetime model.

Edge cases need some care. If `ShutdownAsync().Wait()` itself throws, the exception escapes the finally and replaces whatever the method was about to return. That's acceptable for now, but worth watching in the logs. It would also mask an exception from the try only if that exception wasn't already caught, and every shown try has a catch. In the early-return methods, the value being returned is computed before the finally runs, so a response already obtained is still returned after the channel closes. I also need to confirm that nothing downstream keeps using the channel after the method returns, such as a streaming call or a response object that lazily reads from the connection. If any method hands back a live stream, closing it here would break that. I should also confirm `channel` is declared outside the try so the finally can see it. If it is created inside the try, I'll need to move its declaration out.

Beyond this file, I should probably check whether other places in the project create channels the same way. Those would have the same leak, but this change is limited to the request methods here.

For testing, the key thing to pin down is that the channel is shut down exactly once per call on each path: after a successful response, after an RPC exception that hits the catch, and in the methods that return directly from the try or catch. A test with a fake or counting channel for the success path, the exception path and the `ConnectionError` path would cover it. A soak run that repeats polling requests and watches that open connections stay flat would confirm the leak is gone.